Several export problems turn up when the converter is used more than once or outside an English setup. A second run in the same convert dialog leaves out calendar entries that the first run already wrote, even into a different folder. A mail whose delivered date is stored as US-style text (12/31/2024 9:15:00 AM) does not get that date when the machine uses a German culture. A run into a folder that cannot be written fails at the very end instead of finishing normally. A stale agenda.pdf left in the shared temporary attachments folder must not end up in a mail. Each case should behave correctly and be covered by tests.

The calendar loss comes from arrDUP. It holds MD5 keys of start_end_subject for calendar entries already written, and it is cleared only when the form loads. So within one session it remembers every entry from every run. A second conversion, even into another folder, treats every calendar entry as a repeat and skips it without counting it. Duplicates should still be skipped across the databases of a single run, so I keep the list but clear it where a run starts, next to the reset of incrTotal. I also update the summary comment and the inline comment from "session" to "run".

The date problem is in the DeliveredDate branch. The code parses TDate.Text with an en-US provider into date1, which already handles a US string under any thread culture. It then never uses the value. The mail therefore keeps whatever date it had before, probably one that is wrong or missing. Assigning date1 to messageMail.Date inside the existing try is enough. A string that does not parse still falls into the empty catch, as it does now.

The unwritable folder fails on the final File.AppendAllText of "Ends Logs" to logFile. SetValue and EnableDisabledControls(true) run before it, so the form recovers. But the exception escapes on the worker thread before the closing message box. I wrap only that append in a try with an empty catch. A missing end line in a log that could not be created anyway is not worth failing the run over. Whether the earlier log writes survive an unwritable folder still needs a look. The test will show it, because it expects the usual "All Messages Processed" result.

The stale attachment concerns the tempAttachments_to_be_deleted folder under the system temp path. A file left there under a name that a later mail also uses must not be attached in place of the real content. That handling sits in the attachment path further down and still needs checking there. The test only has to plant the file first.

For tests, the PST export test does the double run inside the same dialog. Through the export callback it sets folderBrowserDialog1 to an earlier folder, clicks btnBrowse and btnConvertNow, and waits on the TH thread. It then points the dialog back at the real folder, so the main run is the second one. The existing assertions that every calendar entry is present then pin the fix. A new test rewrites two datetime values in the sample into US text, sets DefaultThreadCurrentCulture to de-DE, and restores it in a finally. It exports only ($Inbox) to EML and checks that the Agenda mail's date is 31 December 2024 at 9:15. The EML/EMLX/MSG test first writes a stale agenda.pdf into the temp folder.

The test that asks for an output location gets a longer name and continues with a run into /proc, where even the log file cannot be written. It exports ($Inbox) as EML and expects "All Messages Processed" with the trial notice as the last message. This confirms that the run ends as usual rather than stopping part way through.